Schedule revisions produced by the diff simulation carry no sort values. A revision knows its kind and target, but nothing about where its activity stood when the revision was applied: early start, late finish, float, and remaining and actual duration for forecast changes. The timeline therefore cannot order or weigh revisions within a batch. Each revision should carry these values. They should survive a save and reload of the simulation, so that a cached result gives the same answer as a fresh run.

Today each batch in the diff simulation is grouped by kind tag and applied with applyRevisions. Then run.calc() runs, and batch.ToArray() goes straight into ScheduleRevisionBatch. So every AnnotatedSyntheticEvent carries only kind and target. I want the values taken after a batch is applied but before it is calculated, so they describe the schedule as it stood before the batch. For activity revisions (kinds from CalendarReassignedKind through ActivityNameChangedKind), that means the forward-pass early start, the backward-pass late finish unpacked from its data, and floatOf. For ForecastDurationChangedKind, it means the newer remaining duration and the calendar working minutes from the actual start to the data date, or 0 if the activity has not started. Keys whose meaning the label doesn't make evident stay 0 instead of my guessing at them.

The saved simulation must write and read the sort values as well. Otherwise a cached simulation loses them, so simulationFormat needs bumping to keep stale caches from being read. The fixture comment that says there are no sort values becomes wrong. The test should run Analyze twice, once fresh and once from the cache. Both runs should give identical kind and value tuples for rev3's structure, constraint and forecast-duration revisions.